The activity-pass test in ActivityAndEventTests taps the ActivityCollection pickup as soon as it appears. If the drop is still landing, the tap does nothing and the experience check fails. The test should wait until the collection can actually be tapped, so the result is reliable.

Right now the test runs until the activity pass reports a current collection count above zero. It then finds the ActivityCollection and taps it straight away. The collection comes in as a drop, and its BoxCollider2D stays disabled until it lands. A tap during that window hits nothing, so pass.AllExp never rises past exp. That makes the later assertion fail when the pass isn't full.

I'll guard the tap with GameStart.RunUntil, polling the collider's enabled flag with a 5 timeout, which matches how the test already waits for the count. I'm not making the half-second Wait longer, because a fixed delay would still race on slow frames. If the collider never turns on within the timeout, the tap is skipped and the exp assertion reports the failure, which is clearer than a tap that silently misses. The full-pass shortcut and the null check on collection stay as they are. I'll add a short comment explaining why the wait exists.